Playback of clips exported from a DynaColor recorder has gaps that users notice. If you seek to a second of the clip that holds no video and take a snapshot, there is no sensible picture. The clip should show the usual video-loss image there, and a real frame wherever video exists. Several other behaviours need to be trustworthy and covered by tests. The clip should carry the camera's configured title. Play, pause and resume should move the playback clock the way a viewer expects. A zero-byte firmware file should never reach the recorder.

The present exported-clip test exports camera 2 from 100 s before its second recording, for 400 s. It opens the file, seeks to start + 150 and checks two things: that the title is "CAM2" and that the reported time matches. It never looks at a picture. It also never seeks into the first 100 s, where the recorder has nothing. In the DynaColor player, the snapshot path takes the image from GetImageFromFileStream and draws the position text onto it. For a second with no frame, that image is probably null, and nothing guards the drawing that follows. I want that path to return Resources.VideoPlayer_VideoLoss when no image comes back. That matches how a live camera reports loss, and it is better than throwing or returning an empty bitmap.

The test should check both sides of the boundary. At start + 150, which is inside the recording, the snapshot should be a real 352×240 frame. At start, before the recording begins, it should be something else. I only know the real frame's size, so I will assert that the second snapshot is not 352×240 rather than give the video-loss image's size. Both bitmaps get disposed.

The title check is weak as it stands. "CAM2" may just be a default, so the test cannot tell a configured title from a fallback. Before exporting, I will set the recorder's "Camera Title" value for index 1 to "Rear door" and expect that title on the opened clip. If the title does not come through the export, the exporter or file reader still needs a look.

Two tests now need the same setup: export, disconnect, open the local file. I will pull that into a helper that hands back the video and the start second. I will also add a small converter from unix seconds to DateTime to replace the repeated epoch arithmetic. Cleanup can delete the export directory through video.LocalFilePlayback.Filepath, so the helper does not need to return the path as well.

The new clock test seeks to start + 100 and plays for about 1.1 s. It then expects the time to fall between start + 101 and start + 102. The window is loose on purpose, because sleeps are imprecise. After a pause, a further 1.1 s sleep must leave the time exactly unchanged. After a resume, the time must move 1 to 2 s past the paused value. This should catch resume restarting from the seek point, and pause letting the clock drift.

For firmware, the test will first upload a zero-byte .tar and assert that _recorder.FirmwareFile is still null. Only then does the real upload go ahead. The vendor upload code has to refuse empty files, and that change lives outside this test. One ordering risk needs checking. If the rejected upload still raises FirmwareUploaded, the shared `done` event gets set early, and the later wait may pass before the real upload finishes. The size and progress checks could then race. If that turns out to be the case, the handlers should be attached after the empty attempt. The temporary empty file is deleted along with the real one.